The new-customer screen's setup code has needless explicit casts: boxing the customer type ID to object before the database lookup, and casting nulls in the prefill call to the text-changed handler. They add noise. The code should read cleanly with unchanged behavior.

Today the activity reads "CustomerTypeID" from the intent as a long. When it is greater than -1 it calls DataAccess.Database.Find<CustomerType> with the value explicitly cast to object. Later it calls txtString_TextChanged with a null cast to object and a null cast to Android.Text.TextChangedEventArgs. The comment there notes that the handler only reads the text box. None of these casts change what runs. Find probably takes its key as object, so a long boxes implicitly. A bare null converts to both handler parameter types.

I'm dropping the casts only and leaving the logic alone: the -1 sentinel check, the lookup and the prefill call. One thing to confirm is that txtString_TextChanged has a single overload. If it had two, passing two untyped nulls could become ambiguous and fail to compile. The same check applies to the Find overloads. A successful build is the main proof. A quick manual check that a passed customer type still loads, and that the prefill still runs on create, covers runtime behavior.